The response-decoding test mixes two separate claims: that input which is not CBOR at all is rejected, and that valid CBOR holding no known response is refused. Only the decoder's own refusal of unknown responses belongs in this test. Keep that check, stated plainly.

Right now `BadInputGivesTheDecodersError` is a theory with two cases. The first passes bytes 0x82, 0x01 and expects a `CBORException`. That exception is probably raised by `CBORObject.DecodeFromBytes` itself, since a two-element array with one element is malformed, so `Serialization.Server.δResponses` is never reached. That case tests the CBOR library, not our decoder. The second case passes well-formed CBOR that encodes no known response, and only there does `δResponses` produce its own `MatchFailureException`.

I am narrowing this to a single `[Fact]` named after what it checks, an unknown response being refused, and using the generic `Assert.Throws<MatchFailureException>`. The theory and its type parameter are no longer needed. With `Type` out of the test, the using for it may become unused, which I should check. The test has to pin down that the byte sequence 0x81 0x81 0x18 0x63 decodes cleanly as CBOR and is then rejected by `δResponses` with exactly `MatchFailureException`.